The action that builds the pick-list workflows (the "addlicenseplateworkflow" and "pickitem" ids) is hard to read and maintain. Its local variables have meaningless names such as `str1`, `str2`, `str3`, `properties1` and `option4`, so it is hard to tell which value is the workflow file path, which is the business-object path, and what the configuration flag means. The names should say what each value holds, so the method can be reviewed and changed safely. The endpoint's behaviour, responses and produced workflows must stay exactly the same.

The method reads `FileTools.GetApplicationDirectory()` into `str1` and declares `str2` and `str3` as empty strings. In the "addlicenseplateworkflow" branch, `str2` gets the path to `pickandpack\addlicenseplate.xml` and `str3` gets the path to `pickandpack\BOAddLicensePlate.xml`. In the "pickitem" branch, `str2` gets either the result of `GetFileWorkflowStepsNewHUWithBin` or the path to `PickItem.xml`. At the end it is passed to `GetWorkflow`. `properties1` is the dictionary that collects every workflow property, from `TransactionWMS` through `AllowAddNewBatches`, `ShowBinSelection`, `DisplayPackQty` and `EnableAreaCode`, and it goes into `GetBusinessObject`. `option4` holds the `PickAndPackEnableAddBatchWhenWarehouseWithBinLocation` setting.

The trouble is the names, not the logic. `str2` and `str3` look interchangeable, yet one is a workflow file and the other a business-object file. `option4` gives no hint of the setting behind it. The numeric suffix on `properties1` suggests there is a second dictionary somewhere, and there is not. Anyone working through the long `pickitem` branch has to keep a mental map from these names to their meanings. That makes mistakes likely, for example passing the wrong path to `GetWorkflow`.

I will rename them as follows: `str1` to `applicationDirectory`, `str2` to `workflowPath`, `str3` to `businessObjectPath`, `properties1` to `properties`, and `option4` to `enableAddBatchWithBinLocation`. I am keeping this to a pure rename. I could also pull the long property-filling block into a helper, or merge the repeated `WhsCode` and `AllowAddNewBatches` assignments. But either of those would change the shape or order of the writes, and this change is meant to be one that can be checked line by line with no change in behaviour. Every assignment, condition and call stays in the same place with the same arguments.

Before renaming I need to check for collisions within the method. `properties` must not shadow or clash with a field, property or other local of that name in the controller. Lambda parameters such as `prp`, `p` and `k`, and member accesses like `selectedLine.Properties` or `subBusinessItem.Properties`, are different identifiers, but I will let the compiler confirm that. There is already a local `path` near the end, so I am avoiding that name for the workflow path. `applicationDirectory` and `businessObjectPath` are probably never read later in the method, so the rename only makes that easier to notice. Removing them is a separate decision and needs a look first.

Nothing outside the method should need to change. These are all locals, and the dictionary keys passed as string literals stay identical, so `GetBusinessObject`, `SetOptionBlockManualQty`, `PrepareWorkflowObject` and the XML workflows see the same data. The existing comments talk about property keys and settings, not the old local names, so they stay accurate. I still need to catch every use of `str2`, including the one inside the `!existingSU` branch that feeds `GetWorkflow(…, licensePlate)`. A missed one would fail to compile, which is the safety net here.

For verification, the build has to succeed. Existing tests, or a quick comparison, should show that both the "addlicenseplateworkflow" and "pickitem" requests return the same workflow and business-item contents as before. That includes the values for `AllowAddNewBatches`, `ShowBinSelection` with bin-enabled warehouses and "None"-managed items, and the new-storage-unit path that returns early with the license-plate workflow.